The handler for change notifications from the filtered inner view is named `coll_store_CollectionChanged`, which suggests it listens to a backing store rather than to `coll_view`. This misleads readers about where events come from and where their indexes point. The name should say it handles the view's events. Behavior must stay the same.

The constructor subscribes `coll_CollectionChanged` to the source `coll` and hooks a second handler to `coll_view.CollectionChanged`. The comment above that second subscription says events are raised from the inner view, so listeners see indexes into the filtered list and not into the source. The handler, though, is called `coll_store_CollectionChanged`. That name hints at some store and blurs the split between source events and view events, which is the distinction the comment is trying to make. Calling it `coll_view_CollectionChanged` lines it up with the field it is attached to, and with the `coll_` naming of the source handler.

Only the method declaration and its single subscription in the constructor need to change. The body, which forwards to `CollectionChanged` when there are listeners, stays as it is. I expect the method is private and referenced nowhere else, but a search should confirm that before renaming.

This goes with similar clarity renames in neighbouring classes, such as `count` becoming `skip` in `Skip`. A test should pin down that events reaching listeners still come from the view, with filtered-list indexes.